The initialization of the player's consent settings screen does too much in one place. It shows the progress HUD, fetches the account's partner consents, and builds every row: the SyvaTro header, the always-accepted terms row, the marketing row, and a header plus items for each partner. All of this sits inside one long try block, which makes the setup flow hard to read and review. I want the consent-loading work separated from the HUD handling so the flow is easy to follow. The screen must behave exactly as it does now, including dismissing the HUD when loading fails.

Today `Initialize` calls the base initializer and awaits `_progressHudService.ShowAsync()`. Everything after that sits in one try block with `_progressHudService.Dismiss()` in the finally. Inside it, the code awaits `_profileService.GetAccountPartners()` and stores the list in `_consents`. It reads `_profileService.Profile`, then fills `ProfileConsents`: a SyvaTro header, a non-editable terms row that is always accepted, and a marketing row driven by `profile.AcceptedMarketingConsent`. Then, for each `AccountPartner`, it adds a header with the partner name and one `ProfileConsentModel.Item` for every consent the partner defines. The saved answer is matched by `Key`. Coach data sharing consents get the Coach type, `ExtraInfo` as the source name, and the partner `Id` as facility id.

The behaviour is fine; the shape is not. The HUD lifecycle and the row-building logic are interleaved, and the method is long enough that the try/finally is easy to lose track of. I want `Initialize` to read as: base init, show HUD, load consents, always dismiss.

I'll move the whole body of the try block, unchanged, into a private async method that returns a `Task`, and have `Initialize` await it inside the same try/finally. The code suggests another option: put the try/finally inside the new method as well. I'm not doing that. The `ShowAsync` call stays in `Initialize`, and keeping the matching `Dismiss` next to it keeps the show/dismiss pair in one place. The extracted method then has one job and no knowledge of the HUD. The comment above the try also needs rewording, because it currently talks about "the end of this method". After the move, dismissal happens once the consents are added, and also when adding them throws.

For edge cases, the goal is that nothing observable changes. If `GetAccountPartners` throws, `_consents` is not assigned and no rows are added. The exception still propagates out of `Initialize` through the awaited task, and the finally still dismisses the HUD. If something throws partway through the partner loop, the rows already added stay in `ProfileConsents`, as they do now. The order of rows is unchanged. A coach consent with no saved answer still gets a null source name. Partner consents the account has never answered are still listed, with `Accepted` taken from `GetConsentModel()` as before. The lambda inside `Select` only captures instance fields and the loop variable, so moving it into an instance method doesn't change what it sees.

Nothing outside this view model should need to change, since the new method is private and `Initialize` keeps its signature. Callers of `ProfileConsents` and `_consents` should still be checked to confirm they only rely on them being populated after `Initialize` completes. That timing is unchanged, because the call is awaited before the finally runs.

A test should pin down the HUD contract. With a profile service whose `GetAccountPartners` throws, `Initialize` should surface the exception, and `Dismiss` should have been called exactly once after `ShowAsync`. A happy-path test should assert the row sequence: SyvaTro header, terms row (not editable, accepted), marketing row reflecting the profile flag, then per partner a header followed by its items in the partner's consent order. One more case should cover a coach data sharing consent with and without a saved entry, checking the type, facility id, and accepted state. These tests describe current behaviour, so they guard the move itself.